After losing a game and pressing Play again, the next game does not behave like the first one. Catching pickups, spawning new ones and changing sides can all go wrong, because state from the lost game carries over into the new one. The tests hide this: they reset that state by hand before each test, which no real player ever gets. A restarted game should catch, spawn and change sides exactly as a fresh first game does. The tests should check this by really playing a second game.

Today `GameManager.canCatch`, `GameManager.currentPickups` and `GridMove.totalCars` are statics that get their values only when declared. Statics survive a scene reload, so a second game inherits whatever the lost game left behind. `canCatch` may still be false, `currentPickups` may be stale, and `totalCars` still counts cars that were destroyed with the old scene. The test constructor resets these statics (and `stoppedCars`) before each test. That is why `PlayAgain` passes while only checking the first frame of the new game.

My fix is to make the scripts own their state. `GameManager.Start` resets `canCatch` and `currentPickups`, next to where it already zeroes `caughtPickups`. For `totalCars` I decrement it in `GridMove.OnDestroy` rather than zeroing it in `GridMove.Start`. Cars start one by one during play, so a reset on start would wipe the count of cars already running, while a decrement on destroy keeps the count equal to the live cars, scene reloads included. `stoppedCars` probably needs the same care, so I still need to check where it is reset. Once all of this is done, the constructor drops its manual resets and each test begins its level after the one before, as Play again does.

`PlayAgain` has to run the second game long enough to show that it works. I shorten the spawn times on each `GameManager`, fix the `CarLeader` timing on the new head, and put the first pickup at (0, 2), ahead of a head at (0, 0) whose next car is at (0, -1). After another 124 frames the test should show "Score: 1", four pickups, and a head that is no longer the same object, meaning the leader changed sides.